Two sales features still need to be covered and guaranteed. First (010.18): when the order viewer loads an EDI order file from the folder set as RUTAEDI in Conf.ini and the user accepts it, the result has to be a real invoice for the ship-to customer, plus its matching receivable charge with concept FACT. An invoice without that charge leaves accounts receivable wrong. Second (010.15): customers tagged with a "bill to" group on their card must show up as that group in the delivery-note invoicing screen. Their delivery notes for the period must then become a single invoice to the customer whose name matches the group.

The viewer probably already reads EDI orders and shows their lines, and the delivery-note invoicing screen probably already lists individual customers. What I can't rely on is the full chain from there to the stored result. Does accepting an EDI order write a FACTURAS_CAB row with the right total and customer? Does it also post a CXC charge with concept FACT? And can a billing group collapse several customers' delivery notes into one invoice for another customer? Both features touch money on the books, so they need to be pinned end to end.

For the EDI case I build a temporary folder under the temp path with a random suffix. In it I write one ORDERS message: the ship-to party is C100, the line is TOR-01 at 12.5, quantity 4 and line amount 50. I point RUTAEDI at the folder through BaseDePrueba.EscribeIni, open frmVisor, press btnCargar, and press btnAceptar inside CerrandoMensajes so that confirmation dialogs don't block the run. Then I check that FACTURAS_CAB has a FACT document for C100 totalling 50. I also check that CXC has a FACT charge of 50 with reference A-1. That reference is probably the first folio of series A in the test database, and it needs a look if the numbering scheme differs.

Cleanup matters here. The ini key is shared state, and a leftover folder would leak into other runs. So the reset of RUTAEDI to an empty string and the recursive directory delete both go in a Finally. The asserts run afterwards, so a failing assertion still leaves things clean.

For the billing group I drive the UI instead of inserting rows directly, because the point is that ordinary delivery notes feed the grouped invoice. I insert G1 named GRUPO NORTE as the target customer. Then I insert S1 and S2 with FACTURARA set to GRUPO NORTE, using parameters so the value is passed cleanly. For each one I open a Remisiones document through clsFacturas.Mostrar and pick the open form with Abierta. I set txtCliente, fire its lost-focus handler so the customer loads, put TOR-01 on the first line with Partida, accept, and close. After that I open frmFacturaRemisiones. I assert that cboCliente lists GRUPO NORTE, select it, press btnDia to take the current period, and accept.

On the production side, the viewer's accept path probably has to post the CXC charge along with the invoice if it doesn't yet. The delivery-note invoicing screen has to add the distinct FACTURARA values to its customer combo. When a group is chosen, it must gather the delivery notes of every customer in that group and resolve the target customer by matching CLIENTES.NOMBRE to the group name. The CLIENTES table needs the FACTURARA column in the test schema too, and that probably needs checking.

The assertions pin the behaviour that matters. There must be exactly one FACTURAS_CAB row, not one per delivery note and not one per member customer. That invoice must belong to G1, and its total must equal the sum of all REMISIONES_CAB totals. Comparing against the summed delivery-note totals, rather than a hard-coded figure, keeps the test valid if price or tax rules for TOR-01 change.